The dialogue sprite objects store their placement and size in fields named `j` and `k`. That hides what they hold and makes the drawing code hard to follow. Give them descriptive names, `position` and `scale`, consistently across the Dialogue and RougePuzzle objects, with no change in behaviour.

Right now the constructors of this dialogue image class set `j = pos` and `k = Vector2.One`. `Draw` then passes `j` and `k` to `SpriteSheet.Draw` as the position and scale arguments, next to `color` and `rotation`. The other fields already have clear names, so the two letter names are the odd ones out. They appear to live in a shared base, since the RougePuzzle object and another Dialogue class use the same `j`/`k`. The rename therefore has to happen where those fields are declared and in every user. That includes the RougePuzzle movement code, which reads and writes `j.X` and `j.Y`, and its property getter and setter.

I am renaming, not adding wrapper properties over the old fields, because keeping `j`/`k` alive would leave the confusion in place. `position` is a Vector2 field, so member writes like `position.X += ...` keep working. A property would break them. Behaviour must stay the same. Both constructors still set scale to one and rotation to zero, and only their starting `visible` value differs. A good test is that the project compiles, and that moving puzzle objects still snap to `positionToMoveTo` and draw where they did before.